The SDK message handlers under MBP0000_0001 still depend on the old system protocol: they use its message command IDs for replies, its result codes, the Hit log level and the older ObjectType names. The YKT side should use its own protocol vocabulary throughout. That way these handlers stop pulling in the system protocol namespace and stay in step with the renamed device types and result codes. The handler that lists door devices needs to be brought in line, and its behaviour must not change.

The door-device listing handler returns early with a log line when SystemSettingConfig.Single.UseSDK is false. That log line currently uses LogLevel.Hit. When the SDK is enabled, the handler walks DeviceTree.Single.AllNodeDic and collects every node whose type derives from ObjectType.DoorType into a dictionary keyed by IdentityGUID. It then always replies with YKTResultCode.OperationSucceed. The reply ID is taken from MsgCmdID.Msg0x00002001, with an int cast, and that enum is the only reason the file imports Selnetix.System.Protocol.

I'm moving the reply to YKTMessageID.SDK_0x00010001. It is used as an int directly, so the cast goes away. The result code becomes YKTResultCode.OK, the base-type check becomes ObjectType.Door, and the log level becomes LogLevel.Info. After that the system protocol using has no users, so I drop it. I'm renaming the existing concepts and not adding any mapping or adapter layer. The sibling handlers for 0x00010003, 0x00010005 and 0x00010006 get the same treatment, and they should all end up with one consistent vocabulary. The existing comments still mention DoorType as the base type. That is probably worth updating later, but it doesn't affect behaviour.

The edge cases stay as they are. When no door nodes exist, the reply is still a success with an empty dictionary. If the same identity shows up under two door types, Add still throws. A test should check that the reply carries the new message ID and the OK code when door nodes exist and when none do. It should also check that only subclasses of ObjectType.Door are included, and that nothing is sent when the SDK is disabled.